The bar-code label screen lists purchase invoices from every fiscal year and every company, not only the current ones. An old purchase from a past year appears next to this year's bills, which clutters the list and makes it easy to pick the wrong invoice when printing labels. The list should show only the current company's invoices for the current fiscal year.

Today the invoice list in BarCode filters InvoiceMasters only by the selected transaction type, so any purchase with a matching InvTypeID shows up, whatever its FISCAL or COMPID. The item query behind label printing does filter by Main.gs_Fiscal_Year but not by company. I am restricting both queries to Main.gs_comp_code and Main.gs_Fiscal_Year, in the same way TransactionReport and the invoice-print form are being scoped by company. Both conditions belong in the existing in-memory Where, not in a separate filter.

The test needs a case that would have leaked through before. Besides the two posted purchases, I add a third purchase master with the same company and the same type but FISCAL "2019-20", dated six years back. The current assertion only reads rows 1 and 2, so an extra row would never make it fail. The assertion has to read every data row, from 1 to Rows.Count − 1, and expect exactly PUR002 then PUR001. That holds the ordering by InvDate descending and proves the old-year invoice is missing. A company-only leak is worth its own test later. This test covers the fiscal filter.